The band-sampling routine keeps its sine samples in a local array called heights, right next to a halfHeight parameter that means something else. Readers mix the two up. The locals should say the values are shading samples, and the output must stay exactly the same.

The method spreads one band width of angle, bandOmega, across halfHeight samples. It steps by operationDelta, which is bandOmega divided by Math.Max(halfHeight-1, 1). It fills a double array with Math.Sin of bandStartAngle plus i times that step, using a fixed pointer, and returns the array. The array and its pointers are named heights, pHeights and pHeight. So "height" means both the sample count and the sampled values. The values are sine-based shade factors, not heights, and the name probably misleads anyone reading the callers too.

I will rename the locals to shadows, pShadows and pShadow. I am not touching the loop, the pointer walk or the return. This is purely local, so the signature and callers need no edits. A test should pin that the values are unchanged. With halfHeight of 1 or 2, the first sample must equal Math.Sin(bandStartAngle). With halfHeight 0, the result must be an empty array.